The device model's parameter fields, such as STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and VTX_GasMixture_1, appear to be declared in several source files for the same model. If these files are parts of one partial class, the compiler rejects the repeated field names. Even if they are not, the repeated declarations invite drift. Each parameter should be declared once. The dependency lists that refer to these parameters by name must still resolve to the same objects, so runtime dependency behaviour does not change.

Right now this file declares thirteen parameter fields at the top of its class: STD_SWOptionActiveOverview_1, STD_LockingState_1, several SU_* unit fields and VTX_* selector fields. They sit under a summary saying the dependency name arrays refer to them by name. The same names also appear as public fields in other files of the HA_11_38_0301_7x2B namespace, including DatasetParameterContainer. These are probably partial pieces of one class, so the repeats are duplicate member definitions. The fix is to drop this file's copies and let one declaration per name remain elsewhere. I also drop the usings for DataObjects.Types and EDDDataObjects.Framework, which probably have no users left here. I need to confirm that before removing them.

The risk is at runtime, not compile time. DependencyAttribute looks fields up by string, so a name that loses every declaration still compiles. It then fails only when the framework resolves dependencies. Before settling this, I need to check that every one of the thirteen names still has exactly one declaration in the class. That includes SU_UserPressureFactor_1, SU_Pressure_1 and SU_UserPressureOffset_1, which the sibling files are also trimming. The summary in this file stays, but the fields it describes now live elsewhere. I should check whether its wording still makes sense over an empty region.

A test should load the container and assert two things. First, each name used in the dependency arrays maps to exactly one field. Second, changing a source such as STD_LockingState_1 or SU_Temperature_1 still re-evaluates its dependents. A clean build alone is not enough evidence.